Spells registered through the spell-prefab setup in GameLogic come out without the buff they are meant to place on a target, such as healing over time, burning or haste. The buff stays empty unless someone assigns it by hand. Each registered spell should carry a working default buff so it actually has its effect.

Today the spell-prefab setup sets SpellKind and adds the Spell script to the prefab if it is missing. It then registers the prefab through AddToLibrary and returns it. Nothing fills the spell's Buff-typed fields, so any spell script that declares such a field ships with null there. Instead of having each spell script or each call site wire up its buff, I want one step that runs after the Spell component exists and before the prefab goes into the library. That step reflects over the public fields of the spell's concrete type. For every field whose type is assignable to Buff, is not abstract, and currently holds null, it loads a plain prefab from Resources under "Buffs/" plus the field type's name.

Skipping abstract field types is necessary because there is no single prefab to pick for them. Leaving non-null fields alone keeps any explicit assignment intact. If no matching resource exists, Resources.Load probably returns null and the field stays empty, as it is now. A test should check that a spell with a concrete buff field gets that field filled, and that an abstract or already-set field is left untouched.